Several paraffin and viscosity results from the property calculator wrapper are wrong. When a feed has no isoparaffins but does have normal paraffins, the whole paraffin fraction is booked as isoparaffin and none as normal paraffin. This is backwards. The viscosity-index block also reruns when no usable kinematic viscosity exists, including when it is NaN. The temperature-window search picks the wrong start index when the very first point already lies inside the window. All three should give correct results so that downstream property estimates are trustworthy.

The isoparaffin and normal-paraffin splits each appear in two places. When both IsoParaffin and NormParaffin are positive, they split ParPro proportionally. The edge branches are inverted. If IsoParaffin is 0.0, IsopPro currently gets all of ParPro, and the normal-paraffin code sets NormPro to 0.0. So a feed made only of normal paraffins is reported as pure isoparaffin. I swap these: with no isoparaffins, NormPro takes ParPro. IsopPro becomes 0.0, but only when NormParaffin is positive. When both are zero, evaluation falls through to the existing NormParaffin == 0.0 branch, which keeps IsopPro = ParPro. In the normal-paraffin blocks, the preceding branch that sets NormPro to 0.0 is probably the one that catches that case first. This keeps the both-zero fallback consistent. The NormPro < 1e-10 guard after it stays as it is.

The viscosity block currently runs when KinVis differs from FEMPTY, or VIrecut is not NaN, or the method changed. A NaN KinVis passes the FEMPTY test and drives the ABML_ViscosityIndex paths with garbage. A valid VIrecut alone also triggers the block even when there is no viscosity to work from. I require KinVis to be both non-FEMPTY and not NaN, and keep changeinmethod as the override. Whether anything relied on VIrecut alone triggering this block still needs a look.

In the temperature matching loop, mstart uses 0 as its "not yet set" sentinel. If tt[0] already meets TLowerSI, mstart is set to 0. On the next iteration it still reads as unset, so it gets overwritten with 1 and the window shifts by one point. A separate boolean flag fixes this without changing the meaning of mstart. A -1 sentinel would also work, but mstart is used as an index later, and a flag keeps that default harmless. mend uses the same zero-sentinel pattern with TUpperSI, and that still needs a look.

Tests should pin down several cases. IsoParaffin = 0 with NormParaffin > 0 should give IsopPro 0 and NormPro equal to ParPro, in both duplicated blocks. Both fractions at zero should keep the existing fallback. A NaN KinVis with no method change should leave the viscosity-index calculation untouched. A temperature array whose first element already lies at or above TLowerSI should yield mstart 0.